The multiple-vessel payroll view model builds its crew adjustment list by passing constructor arguments by name. As constructor parameter names across the payroll view models are tidied up, these calls stop compiling. The project needs to build again, with the adjustment list receiving exactly the same values.

In `Refresh`, when `CrewDetails` is not null, I construct `CrewTransactionAdjustmentCollectionViewModel_MV` with named arguments: `navigationContext`, `commandChangeCallBackAction`, `ClientId`, `PPCId`, `payroll`, `status` and `ppcheaderId`. The mixed casing of those names suggests they are the ones being normalised, as is happening elsewhere. For example, `CreateInvoiceCollectionViewModel` now takes `chartHeaderId` instead of `ChartHeaderId`. Each rename like that breaks any call site that names the old parameter. I could update each name to match, but passing the arguments by position removes the dependency on parameter names at this call site.

The risk with positional arguments is ordering. Named arguments could be given in any order, so I still need to check that the constructor really declares them as context, callback, client id, PPC id, payroll, status, PPH id. If two adjacent parameters share a type, for example the ids or payroll and status, a swap would compile without complaint. A test should check that the adjustment list receives `CrewDetails.PPCId`, `CrewDetails.PPHId`, `_payId` and `_status` in the right fields.